In the VisualTree code, some local names are hard to read. The loop that collects a type's public static DependencyProperty fields calls its array and loop variable pNameList and pI. The element in the Visibility fallback is spelled uiELement. These names slow down anyone reading or maintaining the code. The wanted outcome is clear, conventionally spelled names that say what each value holds. Behaviour stays exactly as it is. This is part of a wider naming cleanup across the project.

The dependency-property loop reads the public static fields of a type into pNameList. For each pI whose FieldType is DependencyProperty, it adds a DependencyPropertyInfo with the field's name and value. If reading a field throws, it logs a warning naming pI.Name and the type. The pNameList name is misleading because the array holds FieldInfo objects, not names. pI tells the reader nothing. I will rename them to fields and field, and update every use, including the Logger.logWarning arguments. That way the warning still reports the same field name.

In the Visibility fallback, a UIElement whose Visibility was not written and which is Collapsed still gets "Collapsed" written. The local there is uiELement, with a stray capital, and I will fix it to uiElement. I am deliberately not restructuring anything, for example turning the as-cast into a pattern match or merging the nested ifs. The goal is a pure rename with no risk of changing semantics. Because these are all locals, nothing outside the methods refers to them and no callers need to change. The other renames in the same cleanup touch other files and are independent. No new test is really needed. Existing tests around property enumeration and the Collapsed fallback should pass unchanged. A build is the main check, to confirm no reference to the old names remains.